The PowerPoint 2013 component no longer builds against the current version of the shared wait-dialog code. The states in `WaitDialogManager.WaitDialogShowState` have been renamed. This component still refers to the old names: `Unknow`, `ManageGoToNextAU`, `ManageTestCurrentAU`, `ManageTestCompleteCurrentAU` and `FormsManagerStartAgain`.

The component needs to compile again and keep its current wait-dialog behaviour. It shows a dialog while moving to the next unit, testing, completing a test or restarting an exercise. It closes the dialog when a message box appears, on quit, or on an error. It brings the same dialog back after the message box closes.

This class wraps several base-class operations with a wait dialog. `ManageGoToNextAU`, `ManageTestCurrentAU`, `ManageTestCompleteCurrentAU` and `FormsManagerOnStartAgain` each work the same way when `pioOptions.UseWaitDialog` is on. They record the current state in `currentMode`, start a dialog for that state, call the base implementation, and then close the dialog for that same state. The two test functions store the base result in `tmpRes` first, so the dialog is closed before the value is returned. `MessageBoxOnShown` closes any dialog using the generic `Unknow` state. `MessageBoxOnClosed` switches on `currentMode` and restarts the matching dialog. `FormsManagerOnQuit` and the `ExceptionThrown` handler also close with `Unknow`.

The build breaks because the shared `WaitDialogShowState` enum has probably dropped these member names. The neighbouring assigned-unit classes are being adjusted for the same kind of library drift. `EnuReadyState.Ready` becomes `Ok`, `WorkingFilePath` becomes `WorkingFolder`, and the `My` import and qualified `My.Component.ApplicationManager` calls move. So this looks like one library rename that several files in the component need to follow, not a bug in this class's logic.

I will map each old member to its new one directly. `Unknow` becomes `None`. `ManageGoToNextAU` becomes `GoToNextAU`. `ManageTestCurrentAU` becomes `TestCurrentAU`. `ManageTestCompleteCurrentAU` becomes `TestCompleteCurrentAU`. `FormsManagerStartAgain` becomes `StartAgainExercice`. I considered casting integer values or adding local aliases to keep the old spellings. Either would hide the dependency on the enum's order and leave two vocabularies in the codebase. A plain rename keeps the code readable next to the library.

Consistency matters more than the names. The manager probably matches a close request against the state that opened the dialog. So for each operation, the state stored in `currentMode`, the one passed to `StartWaitDialog`, the one passed to `CloseWaitDialog`, and the matching `Case` in `MessageBoxOnClosed` must all be the same new member. Otherwise a dialog could stay on screen or fail to reappear after a message box. The timing arguments stay exactly as they are. Go-to-next and start-again use 2000 and 1000, and the two test operations use 0 and 1000. I also need to confirm that `None` means "close whatever is open" in the manager, as `Unknow` did. That still needs a look in `WaitDialogManager`, because the message-box, quit and exception paths all rely on it. The `currentMode` field keeps its `WaitDialogShowState` type, so its declaration shouldn't need changing unless its initial value also used an old name. I'll search for any remaining old member names across the component.

Nothing else in this class's control flow changes. `FormsManagerOnQuit` still runs the base quit handling before closing the dialog. The exception handler still closes the dialog so it doesn't stay on top of an error. The other assigned units in the same project need their own updates for the renamed ready state, path member and `My` namespace, or the project still won't build.

For verification, the first check is that the project compiles against the current library. Beyond that, a test should drive `ManageTestCurrentAU` with the wait dialog enabled and raise a message box part-way through. The dialog should close when the box is shown and reopen under `TestCurrentAU` when it closes. A test should also confirm that quit and an exception leave no dialog open. Finally, the boolean result of both test functions should still pass through unchanged.